The item count-change event carries a new total and a log record that nothing reads. The SDK's host interface also declares a buy-confirmation callback and an item-count-changed registration hook that go unused. Trim the event to the item id and the change, and drop those unused hooks, so the SDK surface is smaller and easier to stand in for.

Right now ChangeCount takes an item, a change and a LogData. It updates item.Count, saves, and dispatches an LItemCountChangeEvent built from the id, the change, the new count and the log. One caller that adjusts a count passes null for the log. Another, which consumes a needed amount, passes its log through only so the event can carry it. The event's count and log fields are the only reason ChangeCount takes a log at all. I'm trimming the event to itemId and nums, so ChangeCount drops the log parameter and both call sites lose their third argument. Listeners that need the new total can probably still read item.Count directly.

Other code still needs checking. I have to grep for anything reading the event's count or log, and for implementers of the host interface that still define the removed OnConfirmBuyCurrenty and RegisterItemCountChanged. A test should pin down that the event still reports the item id and a signed nums, negative when items are used.